The generated C# service constructors name exception variables in catch clauses that only rethrow with a bare `throw;`. The compiler then warns about unused variables across many files, which buries real warnings. The wanted outcome is a warning-free build with unchanged runtime behaviour.

In the StringResourceWithLocation constructor, the catch clauses for `RuntimeException` and `IllegalArgumentException` declare a variable named `exception` and then just do a bare `throw;`. The variable is never read, so C# reports it as declared but unused. The final catch for `uno.Exception` does read `exception.Message` to build the `DeploymentException` text, so that one keeps its name. I'll drop the identifier from the two rethrow-only clauses. Keeping the bare `throw;` matters because it preserves the original stack trace. Changing it to `throw exception;` would silence the warning but reset the trace, so that is the wrong fix.

The same pattern appears in other service constructors, which use both `exception` and `the_exception`. The `report`, `sheet`, `resource` and `chart2.data` ones change alongside this one. The code that emits these files probably needs the same adjustment, which I still need to check. A test should confirm the build is free of unused-variable warnings here and that a `RuntimeException` still propagates unwrapped.